After a label (etiqueta) header is saved, the code for that label is found with a separate lookup instead of coming from the insert itself. If another user saves a label around the same time, the items can be attached to the wrong label. The code should be exactly the one the insert just created.

Right now the save inserts the header row into EtiquetaC with ExecuteNonQuery and then disconnects. It then calls buscaCodigoEtiqueta to work out the new code, which goes into codetiqueta and is used to record the grid items. That lookup runs as a separate step, probably on a separate connection. Unless it can tie the row back to this exact insert, a label saved at the same moment by another station can be picked up instead. The settlement paths that use buscaCodigoBaixaReceber follow the same pattern and are being fixed the same way.

I am adding SELECT CAST(SCOPE_IDENTITY() AS int) to the same command text and reading the result with ExecuteScalar before disconnecting. That way the value comes from this statement's own scope. I prefer this to @@IDENTITY because a trigger could change that value, and to making the lookup smarter because this needs no extra round trip. buscaCodigoEtiqueta may now have no callers, which needs a check. A test should save two labels in quick succession and confirm that each one's items land under its own code.